Editing a program component from the project tree should open an editor tab. When that tab is closed with unsaved text, the user should be asked whether to keep it, and the text should go back into the project so that saving the project writes it to disk. This does not happen today. In the same area, closing the application with a modified project should ask to save before the program ends.

Today the composition root connects a StandInEditorEndPoint to the in-process message bus and gives it only a factory for the tree agent injected into the CustomDocumentDock. That is enough for the endpoint to find where to show things, but it has no link to the component that actually creates editors. So an edit request cannot produce a text editor tab whose contents flow back into the project.

I am registering StandInEditors as a singleton and binding it as the ExtensionPluginCompositionRoot. I will also pass that same instance into the endpoint constructor. Resolving it from the kernel, rather than creating a new instance inside the endpoint, means the plugin root and the endpoint share one set of open editors. The endpoint constructor has to accept the new argument. CloseMainViewService also needs StandInProject so that closing the main view can check for unsaved changes.

The tests should pin down four things. Editing Main opens a TabDocument showing "PROGRAM Main". Typing marks the tab "Main*". Closing it and answering Yes removes the tab and marks the project title with '*'. Saving then writes "x := 1;" to the file.